Several service methods store an awaited query result in a temporary variable such as `entity` or `list` and then immediately return that variable. It adds noise without adding meaning. Return the results directly so these methods read more cleanly, with no change in behaviour.

In CollectionService, PageAsync awaits the OrderBuilder(request, "", "Id", true) query followed by ToPagedListAsync, puts the result in `entity`, and returns it. GetListAsync orders by CreateTime descending, projects to CollectionItemResponse, awaits ToListAsync into `list`, and returns that. Neither method uses the variable for anything else, so the name is just an extra step. The same pattern appears in other services, including LockRealtimeService, PurchaseDeepenService and PurchaseBatchService, so I am cleaning it up everywhere in one pass.

The fix is to return the awaited expression directly and keep the `async`/`await`. I don't want to hand back the Task without awaiting it: keeping `await` leaves exception stack traces and the method signatures exactly as they are. The query chain, its ordering arguments and the cancellation token stay untouched. No behaviour changes, so the existing tests for paging and listing should pass unchanged. A quick check that PageAsync still honours the default Id-descending order is enough.